Inside the IxbeDor.Insight.DataProcessing namespace, the bare name `TypeUtils` no longer reliably means the shared Common utilities. Time-interval lookups, filter-type checks and typed readers can bind to the wrong type or fail to compile. Every such reference in the data-processing code should point unambiguously at the common `TypeUtils`, including `ETimeInterval`, `EFilterType`, `TypedReader` and `DateTimeInterval`, so the build works and drill-down and filter behaviour stay as intended.

This collection exposes lookups keyed by time interval: an indexer, `ContainsKey`, `TryGetValue` and `GetValueOrDefault`. Each takes `TypeUtils.ETimeInterval` and forwards to `DrillDownCollection.CreateKey(frequency)`. Each sits next to a matching overload for `Frequency` or `ColumnDrillDown`. The short name `TypeUtils` is resolved through the enclosing namespaces. Another `TypeUtils` is probably now reachable closer to IxbeDor.Insight.DataProcessing, so the name binds there instead of to the Common one. When that happens, the parameter type no longer matches the `CreateKey` overload these methods forward to.

I fully qualify the name as `Common.TypeUtils.ETimeInterval` at each use instead of adding a using alias. The qualification is the same throughout the data-processing code, including the drill-down key classes, the preaggregated table key, the expression visitor and the typed readers. It also doesn't depend on per-file using order. Once the references are qualified, the filter code has to use the Common `EFilterType` members. The "all values are list-like" check compares against `WhereIn` and `Equal`, and the switch case that used `In` becomes `WhereIn`. I need to confirm that those comparisons still mean what they meant before, not just that they compile.

Beyond compiling, the overloads should still be picked the same way. Calling with a `Frequency` must not silently fall to the interval overload, and the reverse must not happen either. A test should store a value under an interval-based key, then check that the indexer, `ContainsKey`, `TryGetValue` and `GetValueOrDefault` all find it by `Common.TypeUtils.ETimeInterval`. It should also check that a missing interval returns the supplied default.